The cancellation-token support for AsyncOperationWatchDog sits in the VelneBex class and not in the AsyncOperationWatchDog class in the other file. That other class can't be built from a CancellationToken. It can't be linked to a token or a token source, and it can't hand out its own CancellationTokenSource. The wanted outcome is that the token constructor, RegisterWithCancellationToken, RegisterWithCancellationTokenSource and GetOrCreateCancellationTokenSource all work on that class. Disposing the watchdog should also release any token source it created. Token-based cancellation then reaches the native supervisor through a single class, and the source no longer leaks past Dispose.

Today the VelneBex class has four pieces of token support. Its constructor taking a CancellationToken registers CancelAsync on the token, and it disposes the half-built instance if registration throws. RegisterWithCancellationToken registers CancelAsync without keeping the registration. RegisterWithCancellationTokenSource throws ArgumentNullException on null. It skips the source the watchdog created itself, so the watchdog is never linked back to its own source, and otherwise registers on that source's token. GetOrCreateCancellationTokenSource creates the source lazily and cancels it at once if CancellationPending is already set. The other AsyncOperationWatchDog, which wraps the native Supervisor through Module1, has none of this, so callers there can't tie it to a token.

I'm moving all four into that class as they are and adding a myCancellationTokenSource field there, instead of keeping two copies in step. I'm also dropping the doubled GC.KeepAlive in the else branch. Its Dispose then disposes the created source after destroying the native supervisor and clears the field, so a later GetOrCreateCancellationTokenSource builds a fresh one. Whether the myCancellationTokenSource field in the VelneBex class is still used after this, and which callers relied on these members there, both still need a look.

Since the registration is not stored, a token that fires after Dispose still calls CancelAsync on a watchdog whose native pointer is gone. I need to check how CancelAsync behaves in that state. Tests should pin down four things. An already-cancelled token passed to the constructor or to RegisterWithCancellationToken sets CancellationPending on the calling thread. GetOrCreateCancellationTokenSource returns the same instance each time, and a cancelled one when cancellation is already pending. Passing the watchdog's own source back registers nothing, and null throws. After Dispose the old source is disposed and the next call returns a new one.